The explorer's exports use the wrong formats. Data-style views export as GDMXGD34. User data, transform and aspect views get no format at all, and saved folders go out as GDMXGDAPP. Each export should carry a format the transform side has a handler for: a workbook for data views, an archive for user data, transform and aspect views, and a workspace for saved folders.

In this switch, the DataTransform, Holding and AspectData cases set task.Format to TransformFormat.GDMXGD34, take the selected URIs, and pass the browser's criteria so the export follows the current filter. The UserData case and the Transform, ModelAspect and Aspect cases only set task.Uris. Their format is whatever the task already held, which is probably a default that doesn't match anything meaningful. I'll have the data views use TransformFormat.Workbook and give both the user data group and the transform/aspect group TransformFormat.Archive explicitly, rather than relying on an earlier default. The criteria handling stays exactly as it is.

Around this, the enum gains Workbook, Archive and Workspace next to Batch. Each gets a handler registered with a plain name, like Batch. The saved-folder export in frmExplorer switches from GDMXGDAPP to Workspace. A test should check that an ExportTask with each of the three formats resolves to a FormatName equal to the enum name, so that every export finds its handler.